Parts of the battle test setup are hard to read. The arena gate encounter is built through one long chained expression and then re-fetches its own collider to size it. The timer's text object is built by hand instead of like the other text in the tests. The dialogue pause step also has no note saying what it checks. The tests should be easier to follow while checking exactly the same behaviour.

In the encounter test, the "Arena Gate" object is made in a single chain: it adds a BoxCollider2D, goes back to the gameObject, adds a CustomSpawner and assigns that to encounter. The next line then calls GetComponent<BoxCollider2D>() only to set its size to 2 by 2. It works, but the reader has to untangle the chain to see that one object holds both components. I'll keep the object in a local gate variable, size the collider where it is added, and then add the CustomSpawner. The components, the order they are added in and the size all stay the same. endBehavior, the waves and timeLimit are untouched, so the spawner's trigger behaviour shouldn't change.

In the timer setup, timer.timerText is built with new GameObject("Timer Text").AddComponent<TextMeshProUGUI>(). I'll switch it to the Text("Timer Text") helper. I still need to confirm that this helper returns the same component type and doesn't attach it to a parent, because that would change what the timer writes into. Last, before combat.ChangeState(CombatManager.GameState.Dialogue), I'll add a comment saying a dialogue suspends the encounter for a second, which is what the EngineHost.Step(60) and IsPaused assertion check. This is a test-only cleanup. The existing assertions are the check, so they should pass the same as before with no new tests needed.